When the scene config loads, the lambdas that build the scene database and the initial load-state map all use a throwaway parameter name, `a`. It says nothing about what each one holds. Readers of this loading code should see at a glance whether a lambda gets a config entry or a scene id, without any change in behaviour.

After the config request yields, the loader turns `config.SceneDatabase` into a dictionary keyed by each entry's `Id` with its `Scene` as the value. It then builds `sceneLoadState` from the keys of that dictionary, making a `SceneInfo` for each key so every configured scene starts in None. All four lambdas name their parameter `a`. In the first call `a` is a database entry, and in the second it is a scene id. That is easy to mix up, since the second call reuses the first's name for something quite different.

I only want to rename the parameters: `entry` where the lambda reads `Id` and `Scene`, and `sceneId` where it gets a key and passes it to `SceneInfo`. Rewriting these as loops or adding helpers would go beyond what is needed. The calls, key selection and values stay the same, so behaviour is unchanged and duplicate-id handling is exactly as before. No other code refers to these lambda parameters, so nothing else has to change and no new test is needed. Existing tests of scene loading should still pass.